The project doesn't build. Activities construct the confirmation fragment with parameter names it doesn't have, such as operacao, tipoTransacao, moneyTitle and label_balance. Call sites and the fragment's constructor need to agree, so every confirmation dialog compiles and shows the right labels. Callers that only need a title should be able to leave out the turn and money costs.

Right now the PerformOperationFragment constructor takes context, usuario, operationName, costTurns and costMoney, all required, then optional balance, accountType, holderType and paymentType. The activities pass named arguments that match none of these: operacao/tipoTransacao/finalValue, moneyTitle/cashEntity/sideLabel, label_balance/label_person_type/label_type_account. So the call sites disagree with each other and with the fragment. I'm treating the constructor's English names as canonical and rewriting each call to use them, instead of adding overloads for every naming variant. I'm also giving costTurns a default of 1 and costMoney a default of 0, so a simple confirmation can skip them.

The same naming drift shows up elsewhere: SetUsuario is called with skipValidation, updateCache and silentLogin, and MaskHelper.ToMoney with withCents and currencySymbol. Those calls need aligning too, and the real parameter names in the helpers still need a look. I'm adding a Tipo enum with transferencia_inter_rede = 1 on the fragment, probably for callers that refer to a transaction type. The main check is that the project compiles. After that, each dialog should still show the right account, holder and payment labels, and a call with no costs should fall back to 1 turn and 0 money.